Indexing into the InDesign collection interfaces, such as MasterSpreads, hands back a plain object. Every caller then has to cast the result, even though the host returns an untyped IDispatch whose concrete kind varies. We want indexed items to be usable directly through late binding, without casts. The interop types should also stop being treated as embedded, type-identified copies that are matched to the host's interface by GUID.

Today MasterSpreads is declared ComImport with TypeIdentifier, and its DispId 0 indexer takes a VARIANT Index and returns object. The doc comment says callers are expected to cast the result to the master spread type they expect. Because the host hands back an untyped IDispatch, that cast is guesswork, and it is boilerplate at every call site. I am changing the indexer's return type to dynamic, so member access on the item is dispatched at runtime through IDispatch. I am keeping the DispId, the Struct marshalling on Index and the InternalCall runtime attributes exactly as they are, because the dispatch ids must not move. I am also dropping TypeIdentifierAttribute while leaving ComImport, the Guid and InterfaceIsIDispatch in place.

The same pattern holds across Objects, ObjectStyles, ObjectStyleGroups, PDFExportPresets, Ovals, Links and probably the rest of the collections, so all of them change together. In Links, the summary that described matching by TypeIdentifier needs rewording. Callers that still cast keep compiling. A test should index a collection by number and by name and then call a member on the result without any cast.